When the viewer is started with OverrideLoadFileBin=1 in its config, it shows the button for loading a whole fiscal memory .bin dump. A valid dump loads with "Plik Wczytano poprawnie", but the fiscal reports built from it (daily and summary) still do not work as they do in file mode: the window is not treated as offline and has no directory for the split memory areas. Reports from a loaded dump should open with no error message. The window's start-up config reading and writing on close should also be covered by tests.

In the .bin override branch of start-up, the window sets nazwaDrukarki to the marker "FromFMFile", enables the fiscal tab and shows btnLoadFiskMemBin. That is all it does. The other offline routes probably also set isOffline and a directory path (fmDirPath) from which the report code reads the separated memory areas. Because this branch skips both, a dump can pass validation and report success, yet the later report buttons run as if a printer were attached, or look for area files in an unset directory. I still need to check exactly how the report code fails here, but either way something goes wrong.

The fix is small. In this branch I set isOffline = true and point fmDirPath at AppDomain.CurrentDomain.BaseDirectory plus subpathFM. That is the place where splitting the dump into areas should put its output. I prefer this to a special case in the report handlers for the "FromFMFile" marker. The report code already works for an offline directory of area files, so the .bin mode only needs to end up in that same state.

The harder part is a test that covers the whole route. I build a synthetic dump from the area files the test helper PamiecTestowa.ZapiszFM writes. I copy Daily, Event, Extension, Journal and KeyExtension to their Memory.*.Adres offsets in a buffer of length Journal.Adres + Journal.Zakres. Then I XOR every byte with 0xFF, because a real dump starting with 0xFF is stored inverted and the loader has to handle that case. Before the good file, I feed three bad files through the file-dialog queue: an empty one, a two-byte one, and 1024 zero bytes. Each must give a status starting "Niepoprawny plik .bin". The last must give exactly "Niepoprawny plik .bin (Event - Out of range)", which pins down that area validation really runs and does not just check length.

After the valid file, the status must read "Plik Wczytano poprawnie". I then answer the oknoPchrSelect dialog, click btnDoboweFM and expect "RAPORT FISKALNY DOBOWY" in the output, then click btnSumaryczneFM and expect "#0001 KASJER 1". The final check is that Komunikat is empty, meaning no message box appeared along the way. That is the assertion that would catch the missing isOffline and fmDirPath. Temporary files go in a finally block so a failing run leaves no leftovers.

I also want start-up config coverage, since every test depends on it. With ConnectionType=ETH, the connection combo should show "ETHERNET". The IP box should hold "10.0.0.7 ": the text before the ';' comment, trailing space kept. The speed combo should show "57600", and the TCP group should be visible. I change the IP and close the window. The written config must then contain "ConnectionType=ETH; RS/ETH connection type" and "ConnectionName=127.0.0.1; COM/IP ", and it must keep the AskForFilesPCHR=0 line. That pins down the exact format the app writes, comments included.

Both tests sit in a new OknoKonfiguracjaTests class under MemViewer.Tests. They lean on the existing window harness, probably OknoGlowne with its Na, Kontrolka, Kliknij, Odpowiedz, Pliki, Tekst and Komunikat members. I should confirm that harness writes the config into Katalog before start-up and flushes it on dispose. Otherwise the file read after the using block would not show what the window wrote on close.